The example host can read unified tasks (.sfp files), their layouts, preferences and pin maps, but it cannot create a new unified task. So there is no way to see what a fresh task looks like for a given set of hardware: which instruments get embedded tasks, which drivers and startup devices they pick, and how the layout lays them out. There is also no way to check that such a task survives a save and reload. The wanted outcome is a `new OUT.sfp [NAME:INSTRUMENT ...]` command. It should create a task for the listed devices, print it, save it to the path, load it back and print it again.

Today the host builds its catalog only from the types in the plug-in's own assembly, filtered to drop any part carrying a LicenseIdentifier. It also composes an IApplicationFeatureSet. Its commands all read existing files. The `layout` command parses the source file against the exported NamespaceSchemas and prints each UnifiedTask in the same loop: sections, columns, containers and panels, then the pin-aware information. Nothing goes the other way, from an empty document to a saved file.

Creating a task needs more than the plug-in assembly can give. It needs instruments with soft front panels, driver factories, an instrument manager and a device manager that lists hardware. In a real application other plug-ins supply these; in this host nothing does. That is why I am adding the host's own instrument plug-ins. The catalog concatenates their nested types (InstrumentPlugins.Types) onto the plug-in assembly's loadable types, and ComposeHardware composes the managers and devices from the NAME:INSTRUMENT arguments. The LicenseIdentifier filter stays over the combined catalog, so the rule about licensed parts is unchanged. The count printed as "Composed … plug-in parts" will now include the host's own parts as well.

I want the new task created the way the application creates it, not by building a UnifiedTask by hand. So I look up the exported IDocumentType whose FileExtension metadata equals UnifiedTask.FileExtension. I cast it to EnvoyManagerDocumentType and call AddNewEnvoy with EnvoyCreateInfo.CreateForNew for UnifiedTask.DefinitionType, named after the file. That path runs the factories that set up embedded tasks, which is the very thing worth seeing. The `.Single` is deliberate. If zero or several document types claimed .sfp, I would rather fail loudly than pick one. The file handle returned by AddNewEnvoy is disposed right away, and I keep only its Envoy.

For the round trip, I go through the envoy's referenced file service and set StoragePath to the full path. Then I save, print the document string, and build a fresh Envoy with the same qualified name and definition type. I point its service at the same path and load it. Loading back through a new envoy, rather than re-reading the old one, is what shows that the saved form is complete on its own.

The printing of layouts moves out of the `layout` loop into a helper, so both commands print a task the same way. A second helper adds the embedded TaskDefinitions: instrument, driver, panel presentation and startup devices. The usage line gains the new command. Argument handling stays simple: `args.Skip(2)` gives the device list, and an empty list is allowed, giving a task with no hardware. How a malformed device string or an unknown short name is treated depends on ComposeHardware; that still needs a look. The Digital instrument only shows in the large panel and does not support offline devices, so with no Digital device listed it probably gets no task. The other three support offline devices, so they probably appear even without hardware, which is worth confirming.

A test should pin down a few things. With a set like a Digital and a Scope device, the new task should have the expected embedded tasks, drivers and startup devices. The layout should place the Digital instrument only in the large panel. Most of all, the reopened printout should match the one printed before saving. A run with no devices should show which instruments still appear offline. The existing `layout` output should read exactly as before.